Clean up the verbose event wiring in the FilledReportModule. Handlers are subscribed and unsubscribed through explicit delegate constructors, and setters pass redundant generic arguments. This makes the code noisier than the rest of the codebase. It should read idiomatically while behaving exactly as it does now.

In OnApplyTemplate, the control looks up PART_Close and PART_TITLEBAR. If they are present, it hooks btn_close_Click and bdr_MouseLeftButtonDown by wrapping each handler in new RoutedEventHandler(...) and new MouseButtonEventHandler(...). C# method group conversion produces the same delegate, so I can write the handler name directly. The null checks stay as they are, so a template missing either part still hooks nothing. The view model does the same thing with new Action<FilledReport, string, bool>(OnFilledReport) and new Action(this.OnAccountUpdate). Its VisibleOrderIDs setter also spells out SetProperty<ObservableCollection<string>>, which the compiler infers anyway. I'll tidy those in the same pass so the style stays consistent.

The main risk is unsubscription. A -= with a method group still removes a matching handler, because delegate equality compares the target and the method, not the instance. So OnFilledReport and OnAccountUpdate still detach correctly during dispose. A test should confirm that events no longer reach the view model after disposal and that the close button and title-bar drag still work.